A player who has never spun the roulette gets no free spin. The wheel stays inactive and the menu highlight stays off, because a missing saved spin time reads as "just spun". A new player should see the highlight and get a free spin. Separately, a swipe whose touch is cancelled by the system can leave the wheel stuck, so the next drag does nothing.

In the roulette's activation check, PlayerPrefs.GetInt("RouletteTime", nowTime) falls back to the current time. For a player with no saved key, nowTime - saveTime is therefore 0. That is never greater than FreeTime, so bActive stays off. UIRoulette has the same fallback, so the menu highlight also stays off. The fix is to default to 0 in both places, which makes a missing key read as "spun long ago" and the wheel active. The comment mentions RouletteTimer doing the same; that code probably uses 0 already and is worth a quick look. The test that seeds RouletteTime to five hours ago only to force the highlight is a workaround for this bug. It should go, so the test checks that a fresh PlayCount-6 player sees the highlight and can spin without any seeded time.

In the swipe handler, OnTouched latches the start position and is cleared only on TouchPhase.Ended or after a swipe fires. A touch that ends as TouchPhase.Canceled (an OS interruption, for example) leaves OnTouched set. No new start position is latched after that, so later drags are misjudged. Treating Canceled like Ended clears the latch, and one drag still gives at most one spin.